Saving or loading a report layout currently fails without telling anyone. If serialization breaks, for example on a chart under Mono, whose DataVisualization has no chart serializer, the save returns normally, and saving to a file can truncate the layout that was stored there before. A truncated or malformed layout file also loads with no error. Failures should reach the caller as exceptions. A failed save must leave any existing file unchanged, and a failed load must not throw away the layout the report already holds.

Every catch in the serializer builds a new Exception from ex.Message and drops it. In the save, load and DoSerialize_pm paths, errors therefore disappear, and DoSerialize_pm just returns false. The file save is worse. It opens the StreamWriter on fileName_pm before serializing, with append set to false, so the target is truncated even when DoSerialize_pm then fails. Each of those catches should just rethrow. The StreamWriter should open only after DoSerialize_pm returns true, so nothing touches the disk until the whole layout is in the MemoryStream. The existing finally that closes xtw and sr stays. I could wrap the errors in a custom exception instead, but a plain rethrow keeps the original type, so an XmlException from xmlDoc.Load reaches callers as itself.

While rethrowing, I see another gap in section deserialization. A lookup in descs of an attribute name the section doesn't expose returns null, and desc.SetValue would then throw. Before, that exception was hidden by the swallowing catch. Now it would abort the whole load, so unknown attributes should be skipped with a null check.

The test should check each part. Adding an obtaDexChart makes the layout unsavable under Mono. Saving it to a stream and to the file must both throw, and the file's bytes must equal what was saved before. For the load side, I'll load a full layout into a report, then try loading half of the XML, from a file and from a string. Both must throw XmlException, and the report must still have its 7 sections. That works because xmlDoc.Load fails before DoDeSerialize_pm runs.